The SOP bill form's code carries naming and clutter that make it harder to read than it should be. The validation flag that tracks whether any detail row holds a process is called `nullRow`, which says the opposite of what it means. The save result is held in a variable named `me`, and the drop-down text in `Fun_DataValue`. Several locals are declared and never used. Some declarations are split from their first assignment for no reason. Tidy these up so the form reads clearly, with no change to what users see or to how bills validate and save.

The form's validation loop walks `grdMain` rows and sets a flag as soon as `IsNullRow(i)` returns false for some row. That means the flag becomes true when a real row exists. The flag is called `nullRow`, and the check after the loop reads `if (!nullRow)` before showing "明细行不存在！". A reader sees "not null row means no rows", which is backwards. Renaming it `hasRow` makes the condition say what it tests. The loop bounds, the `break`, and the message stay exactly as they are.

In `Sub_SaveBill` the result of `AddBill` or `ModifyBill` lands in `me`, a name that says nothing. I'll call it `saved`. The try/catch shape stays as is, and so does the `if (saved)` branch that sets `BillChange` and shows the save message. That function also builds a `Model.ClsGy_SOPBillSub tSub` at the top that nothing in the shown body reads. I want to confirm tSub is never referenced further down `Sub_SaveBill` before dropping it. Its constructor might have side effects, though it's probably a plain model class. If it is referenced, the deletion won't compile, so the compiler will catch it.

Other dead locals are simpler. `double Factor = 0` sits alone in an else branch, and removing it leaves an empty else. I'll keep the empty else rather than restructure the if, because the surrounding logic isn't mine to reshape here. In the F6 key case, `MCol` is assigned from `sCol` and then abandoned, so the case reduces to a bare `break`. In the paint handler and `grdMain_CellBeginEdit`, the declarations with separate assignments collapse into initialized declarations. The split-string helper just returns `s.Trim().Split(separtor)` directly instead of going through a temporary.

The editing-control handler copies the typed text into the cell, reads it back through `ClsPub.isStrNull`, and passes it to `SetGridByProc`, `SetGridByCenter` or `SetGridByStation`. The holder is named `Fun_DataValue`, which is unclear. `sText` matches the style used elsewhere and describes the value. All three uses sit in the same branch chain, so the rename has to cover each one.

I'm deliberately not touching behaviour-adjacent things I notice along the way. The paint handler creates a `Graphics` via `panel2.CreateGraphics()` and a `Pen` without disposing them, and wrapping them in `using` would be a real change. It belongs in its own edit. Likewise I won't rename `separtor` or change the Split semantics, since callers may depend on the pieces being untrimmed, as the comment notes. Every change here is local to a method. No signatures change, so no other file needs edits.

For verification, the form should compile cleanly. Dead-locals warnings should drop and no new ones should appear. Behaviourally, a test or manual check should pin down four things. Saving with no detail rows that have a process ID still shows "明细行不存在！" and returns false. Saving with at least one such row passes that check. A successful add or modify still sets `BillChange` and shows the bill-number message. Typing in the process, work-center and work-station columns still fills the drop-down from the typed text and writes back the chosen item. Pressing F6 in the grid should do nothing, as before.